Several identifiers in the game scripts are misspelled, such as "Proccess", "sKy", "characerLayerMasc" and "outsSide". They make the code harder to read and search. The names should be spelled correctly across the scripts, with no change in behaviour.

In `Common`, the private helper `endProccess` is called from three places. It writes a default save when no file exists, and it runs from `OnApplicationPause` and `OnApplicationQuit`. The private key field is called `sKy`, which sits oddly next to `sIV`. I am renaming them to `endProcess` and `sKey`. Both are private, so every reference lives in this file. The three `endProccess` calls are easy to find. The encrypt and decrypt helpers further down that read `sKy` still need a look so none is missed.

The key's string value stays exactly as it is, so existing save files still decrypt. Unity finds `OnApplicationPause` and `OnApplicationQuit` by name, and those names are untouched.

The same cleanup goes through `faul`, `floor`, `OutSideHomeRun` and `PitcherSelectManager`. Each rename there is private to its script and its callers. A check should confirm the project compiles, and that a save written before the rename still loads and writes back afterwards.